The App project's partial-class files have gathered many `using` directives they no longer need. These leftover imports produce unused-using warnings and hide what each file actually depends on. The goal is to trim every file down to the namespaces it really uses, with no change in behaviour.

This file imports System.IO, System.Text, System.Text.RegularExpressions, System.Threading, System.Windows.Automation, System.Windows.Controls, System.Windows.Forms and Microsoft.Win32. My reading of the code is that none of these is referenced any more. The likely cause is that members were moved into other partial files and the imports stayed behind. The System.Windows.Forms import is also a risk beside the WPF namespaces, because names like MessageBox and Application exist in both and can become ambiguous. I'm keeping the imports the code still needs, including System.Data, System.Globalization, the HTTP and JSON namespaces, System.Windows, System.Windows.Input, Printing, the connector namespaces, Settings, Logging and Storage.

I'll do this by hand, file by file, rather than deleting imports in bulk, and I'm keeping the aliases that are still in use, such as WinForms. I also need to check whether the project enables implicit usings, since that may be why System and System.Threading.Tasks can go. The test is simple: the solution should build with no new errors and no ambiguous-reference errors, and the app should run exactly as it did before.